In every task-completed callback bridge, the native task's reference count is extended through a helper called `apk`. The name says nothing about what it does. Anyone reading the handlers, or the comments that explain why this call must come before the `Chilkat.Task` wrapper is built, has to look up the helper to understand the ordering rule. I want that helper to have a name that states its job: incrementing the reference count on a `RefCountedObject`. The handlers and their comments should then read clearly on their own, and behaviour must stay exactly as it is.

Right now each `On...TaskCompleted` handler follows the same pattern. It returns early if `pClsTask` is null, so nothing is handed back to the engine and no event fires. Otherwise it calls `apk((RefCountedObject*)pClsTask)`, then builds a `Chilkat.Task` over the same native pointer and raises the event through the wrapper found via the callback's GCHandle. In this file that pattern covers HttpCurl, Imap, Js, MailMan and Mcp. Other files apply it to SCard, SFtp, Scp, Secrets, Ai, As2, AuthGoogle, Bz2, Cert, CodeSign, Compression, Crypt2, Dkim and probably many more. Some of those handlers call it as `Module1.apk`.

The comments keep stressing that `apk` must run before the wrapper exists and before any listener sees the task. One nearby comment says it directly: this "extends the lifetime of the ClsTask until the object can be reconstructed". So the helper is a reference-count increment, and the opaque name hides the very invariant the comments are trying to protect. Renaming it to `IncRefCount` makes each call site say what it does.

I could leave the name alone and just expand the comments. That would keep an unclear identifier in dozens of hot spots and force every reader to cross-reference the comments. Adding an alias alongside `apk` is another option. It would leave two names for one operation, and some handlers would likely keep calling the old one. A straight rename of the definition and every caller is cleaner. The helper is internal to `Module1`, so no public API is affected.

The rename has to be complete. That means the definition of the helper, which still needs a look wherever it is declared in `Module1`. It also means every caller, both the unqualified `apk(...)` form inside `partial class Module1` and the qualified `Module1.apk(...)` form. Every comment that mentions `apk` has to change as well, or the comments will name something that no longer exists. The summaries here that say "Follows the same null check and apk ordering as OnHttpCurlTaskCompleted" need the new name too.

Nothing about ordering or conditions changes. The null check still returns before the increment. The increment still comes before the `Chilkat.Task` is constructed. The CodeSign-style handlers still increment even when the handle's Target turns out null and no event is raised. I must not reorder anything while touching these lines. A missed caller would simply fail to compile, which makes the rename easy to verify. A search for any leftover `apk` token across the project is worth doing afterwards.

Tests should pin down that behaviour is unchanged. A non-null task completing through any of these bridges should raise exactly one `TaskCompleted` event, carrying a task that remains usable after the callback returns, which shows the count was still incremented. A null task should raise no event. Beyond that, a clean build of the whole project is the main check that no reference to the old name remains.